The test that checks which vertices the rendering code emits only looks at X coordinates. It would not catch a Begin call that opens before the previous one is closed, which OpenGL does not allow. The test should also fail when Begin/End pairs nest.

The test fixture VertexRecorder subclasses OpenGL and overrides only Vertex, collecting each x into X. The test then asserts that certain coordinates appear or do not (0.6 present, 0.7 and 0.9 absent). Nothing tracks Begin and End, so a drawing routine that calls Begin again before End, or leaves a primitive open, still passes as long as the right vertices come out. Nesting Begin is invalid in OpenGL, so the test should guard against it.

I plan to override Begin(uint mode) and End() on the recorder. Begin increments a Depth counter and records the peak in MaxDepth through Math.Max. End decrements Depth. At the end of the existing test I assert MaxDepth equals 1. That requires at least one Begin and never two open at once. Recording the peak is simpler than asserting inside Begin, because the overrides stay free of test logic. The test probably needs System imported for Math, which I still have to check. I could also assert that Depth returns to 0, but that is not part of this step.